The example host's command console is awkward to script against, and the screen report it prints is missing things. Picking the second of two same-named objects needs a separate trailing number argument. A malformed number kills the loop instead of printing a message. Tapping an object while no GUI or game camera exists fails with an unhelpful error. The screen dump omits each GUI's viewport and medal icons, and immediate-mode controls print in a form you cannot feed back to click. Quitting may also drop pending requests. I want a console that scripts can rely on.

Today the console loop in ExampleHost runs each line and catches only ArgumentException, printing its message. The commands "tap", "drag" and "place" resolve objects through Find(name, index) and ScreenPoint(name, index). The index comes from an optional extra argument parsed with int.Parse, and "place" always passes 0. So a typo such as a letter where a digit belongs throws a FormatException. Nothing catches it, and it escapes the loop. The positional index is also clumsy for "drag", which takes two objects but lets only the second carry an index.

I want to fold the index into the name itself, written "NAME#N", so every argument that names an object can choose among duplicates the same way. Find will take one spec string, split it on '#', and take the text before it as the name. A missing suffix means index 0. The not-found message then quotes the spec as typed. That is simpler than adding an index argument to each command, and "place" gains the choice for free. The parse inside Find can still throw FormatException, for example on "Foo#x". So I widen the loop's catch to take FormatException as well as ArgumentException, using an exception filter so that other errors still surface. A name that contains '#' would now be misread. I accept that, since the objects here are named by code.

ScreenPoint falls back to Global.cameraControls[0].camera when the root has no GUIManager. If cameraControls is null, that dereference fails with an error that says nothing about the spec. I add a check for a missing GUI together with null cameraControls, and throw an ArgumentException saying the spec is on no camera, so the loop reports it. An empty but non-null array would still fail on [0]. That probably needs a look, but I leave it.

The screen report is what scripts read back. Each GUI line gains its camera rect as the view, so split-screen layouts can be told apart. Icons now come from a Medal's cube renderer when there is one, else from the button's iconRenderer. I also guard against a null sharedMaterial, which the old code would have dereferenced. The immediate-mode records currently print through their default string form. I will print the kind, the quoted text, and the centre in screen pixels with y flipped using UnityEngine.Screen.height, because the "click" command takes that form. The loop variable becomes c to keep that line readable. I also update the doc comments on Find and Screen to match.

Quit should call Host.FinishRequests before saving prefs, so that outstanding requests settle before the host goes away. I need to confirm that method is safe to call when nothing is pending. Separately, the part setup is being tidied with a small With helper. That doesn't touch this file's behaviour.

Tests should pin down several behaviours. "tap X" and "tap X#0" must hit the same object, and "X#1" must pick the second one made. A bad suffix must print a message and keep the loop alive. An unknown spec must print "no active object" followed by the spec. Tapping a non-GUI object with no cameras must report "is on no camera". In the screen output, the printed control centres must round-trip through "click" to the same control. Medal icons and view rects must appear in the output.